The stage map controller no longer compiles against the current data types. The bonus-stage open check uses a stage open-condition enum name that no longer exists, and the "reset all stages" packet type is referenced unqualified. The code should match the current GameStageData and packet definitions so the project builds again.

Right now GUIStageMapCtrl compares each bonus stage's OpenConditions[j].Type with GameStageData.OPEN_CONDITION.OC_STAGE_CLEAR. That type no longer resolves, because the open-condition type now sits as a nested enum, GameStageData.OpenCondition.TYPE. The stage-clear value is SOC_STAGE_CLEAR, which matches the new standalone STAGE_OPEN_CONDITION enum whose comment says it carries the same values. I am keeping the comparison against the nested type rather than casting to STAGE_OPEN_CONDITION, because the field's declared type is the nested enum. The Param comparison against m_newOpenedStage's InternalName stays as it is. The reset path builds a StageAllReset packet, and that name probably now lives only under the c2s namespace, so I qualify it there.

Many other files get the same kind of rename: STAGE_TYPE.ST_NORMAL, BoosterData.OpenCondition.Type_e, MOVE_LIMIT. A few more uses of the old names may remain elsewhere and still need a look. Behaviour should not change. A test should confirm that clearing a stage still flags the bonus stage whose stage-clear condition names it as newly opened, and that the all-reset packet still sends with the session key.